In the Android call connection class, the methods that disconnect a call, put it on hold and take it off hold each build their broadcast intent in a local variable named `declineCallIntent`. The method that builds the ringing intent names its variable `answerCallIntent`. These names say the wrong thing about what each intent does, which makes call-handling code harder to read and review. The shared incoming-call view also has a property, `IsRingtoneIsPlaying`, whose name is ungrammatical. Behaviour should stay exactly as it is. Only the names should say what the code does.

Each call-state method in this connection class builds an Intent for one action constant. It sets NewTask, NoUserAction and ClearTask, targets `IncomingCallBroadcastReceiver`, and adds the `ConnectionGuid` extra. The disconnect path also adds a `CallIntents` extra and sends through `GetRejectCallIntent()`. The hold path adds `CallIntents` and sends a one-shot broadcast PendingIntent, and so does the unhold path. `GetIncomingCallIntent` builds the ringing intent the same way and returns a one-shot broadcast PendingIntent with a random request code.

The problem is naming, not logic. The disconnect, hold and unhold bodies are near-identical, and they all use `declineCallIntent`. The ringing builder kept `answerCallIntent`, probably copied from `GetAnswerCallIntent` just below it. Someone reading the hold method sees "decline" and has to check the action constant to learn what the intent really does. That misleads, especially in code where decline, disconnect and reject are all separate concepts.

I'll rename each local to match its action. The disconnect intent becomes `disconnectCallIntent`, the hold intent `holdCallIntent`, the unhold intent `unholdCallIntent` and the ringing intent `incomingCallIntent`. The code itself suggests another route: pull these near-identical bodies into one helper that takes the action string. That would remove the duplication. But the send paths differ. One goes through `GetRejectCallIntent().Send(Context, Result.Ok, intent)` and the others through `PendingIntent.GetBroadcast(...).Send()`. A helper would have to model those differences, so it is a behavioural refactor and deserves its own review. A pure rename carries no risk and is what is being asked for.

There are no real edge cases, because every intent rename is local to one method body. I need to be sure that every use of each old local in its method is changed, including the argument passed to `Send` or `GetBroadcast`. A leftover old name would not compile, so the compiler will catch any miss. The action constants, the flags, the extras with their keys and values, the request codes and the OneShot flag all stay exactly as they are. The existing comment about random request codes still holds.

Alongside this, the shared MobileUI incoming-call view has `IsRingtoneIsPlaying`, which I'll rename to `IsRingtonePlaying` while I'm fixing names. It is a public property, so every reference to it across the solution must change too. That probably means platform renderers or code that toggles ringtone state, and if any XAML binding uses the name as a string, the compiler won't catch it. I still need to search the whole solution, strings included, before I call the rename done.

Unit tests have nothing new to prove here, since behaviour does not change. A clean build of the Android and shared projects is the main check. If there are tests around `IncomingCallBroadcastReceiver` or the connection methods, it would help if they pin down the action string, the `ConnectionGuid` extra and the `CallIntents` extra that each method sends. That would show the renames changed nothing. A quick manual test of ringing, hold, unhold and hang-up on a device would confirm the ringtone flag still binds correctly.